Clients who buy a subscription in the Android or iOS app cannot have it recorded or looked up. The new client-subscription endpoints fail at runtime because their dependencies cannot be resolved. Subscription purchase and lookup requests need to reach working handling code.

ServiceRegistration wires every repository and service with AddScoped, for example IClientRepository to ClientRepository and IClientService to ClientService. The new client-subscription repository and its service exist but are never registered. Any controller that asks for them will fail when the container tries to build it. I am adding one repository registration next to the client repository and one service registration next to the client service. I use scoped lifetime to match the other entries and QuadanixContext, which the repository takes in its constructor.

The repository also takes an IClientSubscriptionJobRepository, so I still need to confirm that interface is registered somewhere, or resolution fails one level deeper. The service interface is named IClientSubscription rather than following the usual Service suffix, and the reason for that is unclear. I register it under that exact name so it matches what consumers inject. A test should build the service provider and resolve both types, plus the controller that uses them, without error.